Our UI layout code uses several names for the same idea. Docking positions appear as compass points (North, NorthWest), as Middle, MiddleCenter or Grow, and as Top/Center. Stack modes appear as GridRow, GrowDown and StackColumn, and side justification mixes Center, Middle and FLabel constants. Each page reads differently, and it is hard to tell what a layout call will do. We want every page, including guild settings, to use one consistent set of names for docks, stack directions and sides. Every dialog must look and behave exactly as it does today.

The guild settings page builds a dialog with a title bar, a message-of-the-day text box and label, a row of open-status toggle buttons, and disband and accept buttons. Two colliders sit behind it. The layout calls here still use older names. The toggle row is a FNodeStack in GridRow mode. The dialog and the screen-sized mBackgroundCollider dock with InnerDock.Middle. The background, the dialog collider, the title bar, the MOTD text background and the entry itself dock with InnerDock.Grow, and each is given an explicit size. Other calls in the same method already use the newer names: the disband button docks with InnerDock.Bottom and the MOTD label with OuterDock.Top. So this one method mixes both vocabularies.

The project is moving to a single set of names. Docks become Center, Top, TopLeft, Bottom and Left instead of compass or Middle/Grow forms. Stack modes become Horizontal and Vertical. Sides become Left, Top, CenterX and CenterY. The other guild pages and the bug report page move over at the same time, so this page has to follow or it will be the odd one out. In this file the work is a one-to-one mapping. GridRow lays the toggles out in a row, so it becomes Horizontal. Middle becomes Center. Grow becomes Center as well. Every Grow call here passes an explicit size, so it positions a sized child rather than stretching it. I still need to confirm that Grow places a sized child centred in its parent before I fold it into Center. That matters most for the title bar and the text background, whose vertical offsets are measured from the parent centre under that reading.

I could keep the old names as aliases so untouched pages still compile. But leaving synonyms around is the confusion we are trying to remove. It is better to convert every caller, this page included, than to leave dead names behind. Offsets and sizes stay exactly as they are, so the only thing that changes in this file is which enum member is named.

Any other page still using the old names has to move too, and I need to search the project for leftovers before calling this done. For testing, the useful check is a layout comparison. After LayoutPage runs, each node's position and size on the guild settings dialog should match the current values. I would watch the title bar, the MOTD box and its label, and the toggle row in particular. The row should still lay its buttons out side by side with the same 8-unit spacing.